Three problems in the pattern project code. Playing a pattern on a PC set to a culture such as German sends SCPI numbers with a decimal comma, for example an ALC level of "-2,5dB", which the instrument does not read as intended. Saving a project leaves the file open if serialization throws. Loading a project file that holds objects of types from outside the engine, such as an ArrayList, builds those objects instead of rejecting the file. SCPI numbers should always use a point, the file should always be closed after a save, and such a load should fail as an incompatible file.

Save opens the stream with File.Open, serializes with a BinaryFormatter, and only then calls Close. If Serialize throws, the handle stays open until finalization, and the file remains locked for a retry. I put the formatter work in a try block and close the stream in finally. I keep File.Open and the FileMode.Create semantics as they are. The fileName assignment and CleanDirt still run only after a successful serialize.

On play, the attenuation, ALC level and baseband filter values go through a plain ToString(), which uses the current culture. Under de-DE, -2.5 becomes "-2,5". I pass CultureInfo.InvariantCulture at each of these sites rather than changing the thread culture around the call. The fix stays local and leaves the UI's culture alone. Other SendSCPI calls in the project may build numbers the same way and probably need a look too. A test should switch CurrentCulture to de-DE, play a pattern on an E8267D with the attenuator held and an ALC level of -2.5, and assert that "POW:ALC:LEV -2.5dB" was sent. It should restore the original culture in a finally block.

ProjectPersistBinder.BindToType currently calls Type.GetType(typeName). That resolves framework types such as ArrayList, so any serializable type in the file gets built. I resolve the name against the binder's own assembly only, via typeof(ProjectPersistBinder).Assembly.GetType. When that returns null I throw SerializationException with the type name, rather than returning null and letting the formatter fall back to its own lookup. Load probably already maps SerializationException to IncompatibleFileVersoinException. I need to confirm that, because the test serializes an ArrayList to the file and expects exactly that exception. If persisted data uses types from other assemblies, such as the hardware library, the lookup would now reject them. I need to check that before relying on it.